When a user sorts a parameter grid by clicking a column header, editing a row can write the value to the wrong drive register and check it against the wrong limits. An edit must always reach the parameter that row actually shows, whatever the grid's order.

The edit handlers probably look up the parameter by the grid's row index. Once a header click reorders the rows, that index no longer matches the parameter displayed, so the value goes to another register and is checked against another parameter's limits. To pin this down, the UI tests need to sort a grid the way a user does. Calling grid.Sort directly would skip the real header-click path. It would also sort columns that the user cannot sort, such as the address column of the P1 block, which has to stay in place. So I am adding a test helper, ClickHeader, that invokes DataGridView's protected OnColumnHeaderMouseClick through reflection. It passes a left-button, single-click DataGridViewCellMouseEventArgs with row index -1, which is the header. The helper relies on BindingFlags, so System.Reflection has to be imported in this file.

The tests click twice to get a descending sort. Sorted by address in descending order, grid row 1 should be P6-30. Writing "7" there must set 0x061E and leave 0x0601 at 0. In the P1 block, two clicks on the address header must leave row 4 as Pn005, and editing it to -20 must still write 65516 to register 5. Fixing the lookup itself in the form code is a separate change that I still need to check.